When I filter absences by a date range, an absence that starts before the range and ends after it is not listed, even though the employee is absent on every day of that range. The filter should return every absence that overlaps the chosen range.

The filtered-absence query in the repository joins Absence to Employee. It keeps a row only when FromDate lies between @StartDate and @EndDate, or ToDate does, with both bounds inclusive. The comment above it even states that an absence spanning the whole range matches neither test. So a leave from 20 to 31 December is dropped when someone filters 24 to 26 December, and that is plainly wrong for anyone looking at who is away. I could rewrite the whole condition as the usual overlap test, FromDate <= @EndDate and ToDate >= @StartDate. The smallest change that keeps the existing clauses readable is to add a third case, FromDate < @StartDate and ToDate > @EndDate. Together the three cases cover every overlap.

The comparison works because the bounds go in as "yyyy-MM-dd" text, which probably matches the format the dates are stored in. The comment needs updating to describe the new rule. A test should insert an absence running 20 to 31 December, filter 24 to 26 December, and expect exactly that one record back.